When a device report alternates pages, the data from the extra page gets corrupted by the next main-page report. A slot function set on the device should still read back correctly from `extra_values` after a page-0 report follows a page-1 report. The link tests should guard this.

When the device reads a report whose page field at `ReportPageOffset` is 0, it copies the incoming data into the int array at `ValuesOffset`. The loop runs from 0 through 52 inclusive, which is 53 writes. The array probably holds 52 entries, so the last write lands in whatever follows it in the device block. That is probably `extra_values` or nearby state that a page-1 report fills in. Making the bound `i < 52` keeps the copy inside the array. I'd rather fix the bound than reorder fields, because reordering would only move the damage somewhere else.

The test sets function 5 on slot 42, index 0. It then calls `RequestIndex` and `UpdateDevice` until `report_page` reads 1. The loop is capped at 100 rounds so it cannot hang. One more update should bring the page back to 0. At that point `extra_values[0]` must still be 5, so the page-0 copy must not have overwritten it. I put this check before the state-file deletion so the disconnect path runs as before.